The hand-written partial file for the `syralix` web component declares its own block of private fields. These include `AnyError`, the `RcdFound` counters, the `A`/`O` attribute and old-value fields, `sPrefix`, `Gx_mode`, `A1CveFteMT` and `pr_default`. They appear to repeat members that the other part of the same partial class already declares. C# does not allow the same member name twice in one class, so this duplication gets in the way of building the component. The class should declare each field only once, and the delete logic in this file should keep working unchanged against those shared fields.

This file holds extra logic for `syralix`, including the staged delete of an appraisal request and its two detail levels, with each stage guarded by `AnyError == 0`. At the top it declares a block of private fields the logic relies on. These are `AnyError`, `RcdFound81`, `RcdFound242`, the `A529`/`A564`/`A562`/`A567`/`A568`/`A579`/`A647`/`A2446`/`A2447` attributes and their `O`-prefixed old values, the `AV`/`OV` variables, `sPrefix`, `Gx_mode`, `A1CveFteMT`, `sMode78`, the `n` null flags, the advisory-message string pair and `pr_default`. Because the class is partial, a name declared here and again in the other part is a duplicate member. That is probably what stops the build.

I plan to delete the whole block from this file and leave the declarations in the other part. I won't rename the copies here, because the methods in this file and the other part must all refer to the same field. I also won't strip them from the other part, which is the class's main definition and is probably regenerated. One thing to keep in mind is that removing a field that is not actually declared elsewhere turns a duplicate error into an undefined-name error. Before I drop each one, I need to check that it exists in the other part with the same type. That matters most for the `decimal` `O`/`OV` old-value fields, `RcdFound242` and the `A1292` message pair.

The same cleanup is happening in sibling helper files. Some of them keep a few fields, probably because those fields exist only there, so each file needs its own check rather than a blanket removal. For verification, the component should compile cleanly. A delete should still stop at the first stage that sets `AnyError`, and a clean delete should still remove both detail levels and then the request row.